Some comments in the module setup that wires up the CalviVel shell still point to tracker issue numbers ("issue 12", "issue 13"). Those numbers mean nothing to someone reading the code without the tracker. The comments should describe what is registered on their own, without issue references.

The registration code puts MenuView into the menu region and forces the PipeClient static constructor to run. It also registers a MainForm instance as IMainForm and a LiveService instance as ILiveService. Two of the comments here carry parenthetical issue tags, one after the main-form note and one after "The video meeting". These tags record why the code was written back then. They say nothing about what the code does now. A reader has to go to the tracker to make sense of them, and they go stale once the issues close or move.

The fix is to drop only the parentheticals and keep the rest of each comment as written. The explanation of the main form, the live service, the event hub, the main video view and the layout region is still accurate. Behaviour does not change because only comment text is touched, so there is nothing for a test to cover. Other files probably carry similar issue tags and are worth checking in the same pass.